The redundant-parentheses check offers to remove parentheses that change meaning when removed. With the same operator on both sides and the group on the right, it only keeps them for division, so a - (b - c), a % (b % c) and a < (b < c) are flagged as redundant. Under a member access it only protects a pointer dereference, so (-a).x and similar unary forms are flagged too. Removing any of these changes what the code means. The check should keep them, while (a - b) - c and a + (b - c) stay removable.

Today, when the parent binary operator equals the operator inside the parentheses, the check returns true unless both are Divide. Which side the group sits on is ignored. So a right-hand a - (b - c), a % (b % c) or a < (b < c) counts as redundant, even though only + and * regroup freely on the right. There is also an early branch in CheckSubAddOperations that returns IsSub(parensOp) whenever the outer operator is Subtract, which treats a - (b - c) as removable. In CanRemoveParensFromUnaryOperator, only PointerDereference is guarded against sitting under an IReferenceExpression. (-a).x, (!a).x and every other unary form fall through to true.

I could add Subtract, Modulus and the comparisons to the Divide special case one at a time, but that list would never be complete. The real rule is simpler: a same-operator group on the right keeps its parentheses unless the operator is Add or Multiply. I'll key it on parentBinary.RightSide being the container. A left-hand group like (a - b) - c stays removable. I'll drop the Subtract branch in CheckSubAddOperations so it cannot override this, and keep the comment there explaining why a + (b - c) is fine. For unary operators, I'll apply the reference-expression guard to every operator, still exempting detail nodes as the dereference case did.

The theory for binary precedence should pin several cases, with the group probably being the right operand of op1. Subtract, Modulus and LessThan on the right must be kept. Left-hand Subtract inside Subtract must still be removable, and so must a right-hand Subtract under Add. The unary test should loop over every UnaryOperatorType value, not just the dereference. Each one is wrapped in parentheses under an ElementReferenceExpression and must report not available.